When dragging an item into a list fails — for example because the target list is fixed-size or read-only, the item is the wrong type, or the index is out of range — the drop handler still reports success with a Move effect. The drag source then removes the item, so it disappears from both lists. A failed drop should report that nothing happened, so the source keeps its item.

Right now the drop handler picks an effect, usually Move, and then calls AddItem. It uses an insertion index when TryGetInsertionIndex finds an item under the pointer, and appends otherwise. It then returns true no matter what, and the comment next to it admits this. AddItem is a void method that wraps the collection manipulation in a try with an empty catch, so a read-only or fixed-size list, a type mismatch or a bad index is silently swallowed. The caller can't tell, so e.Effects stays Move and the source likely deletes its copy, losing data. The fix is to have AddItem report whether the insert happened. It returns false from the catch and true after the try, and the handler sets e.Effects to None when that result is false and returns that result. I prefer this to moving the try/catch up into the caller, because AddItem is protected virtual and overrides already own their failure handling.

The signature change from void to bool breaks any subclass overriding AddItem, so those overrides, probably in other behaviours in the project, still need a look and must return a meaningful value. The early exits before the try also need checking so they report honestly. A test should drop onto a read-only collection, assert that the effect is None and that the source list keeps the item, and also check that a normal drop still reports Move.